Two bugs in the Android app need fixing. First, if a user opens Quick Quote, moves to its second page and then leaves within about a second, the app crashes when the delayed tutorial spotlight fires after the screen is gone. Second, on the saved quotes list, a row bound again after another quote is deleted runs its tap action more than once, so one tap can show the same message repeatedly. Leaving Quick Quote early should not crash, and each tap on a saved-quote row should act exactly once. Both fixes need tests that reproduce the failures.

In the Quick Quote pager fragment, a delayed callback about a second after the second page shows looks up the fragment in main_content through Activity.SupportFragmentManager, so the spotlight only draws over this screen. That check assumes the fragment is still attached. When the user presses back before the delay ends, Activity is probably null and the lookup throws. Making the access null-conditional fixes it: a null result is not a QuickQuotePagerFragment, so ShowAppIntro is skipped. Cancelling the delayed work on detach would also work, but the existing check already means "only if still showing", and extending it is the smallest change. The test opens Nav_slideshow, skips, goes next, goes back, then waits 1500 and asserts the output has no "crash:".

In the saved quotes adapter, OnBindViewHolder adds click handlers with += each time it runs. Recycled holders are bound again, so handlers stack up and one tap fires once per bind. A delete rebinds the remaining row, and that is how the duplicate shows. The adapter's doc comment already states this problem. I will give the holder a flag, clicksAttached, and attach the handlers only on the first bind. Removing and re-adding handlers is awkward with lambdas. The handlers must then read the holder's current position at tap time, not the position captured at the first bind. I still need to check that every handler body does this, or a reused holder will act on the wrong quote. The doc comment changes to describe the new behaviour.

To trigger the rebind, the delete test needs a second saved quote that survives the delete. I will deep-copy the existing DQQ quote with JsonConvert, give it a NewId and a Modified date one day earlier so it sorts second, and add it to the gateway state before opening Nav_firmqoute. The setup that opens the menu has to move after the copy is added. After the delete, the list shows 1 item instead of 0.

Then I switch the network off and tap tv_CreatePDF#0 on the remaining row. The test asserts that "Please check your network connection" appears exactly once in the output. Counting matches, rather than checking Contains, is what catches the stacked handlers. The first-row assertions on customer name and amount should still hold, because the original quote is newer and stays first.